Export All > Project Manager fails or writes wrong data. The line-item sheet is built from fixed column names (Quantity and Discount) that the line-item grid probably does not have, so filling the rows can throw. The revision number is also written over the item number in the same column. The Excel check and the COM clean-up can break the export in setups where these objects are not plain COM objects. The export should produce a workbook with a Project Manager sheet and a line-item sheet. The item number, revision, quantity and discount should each land in the column the grid shows them in.

BindLineItemDataTableToExport builds the second export table from the visible columns of radGridLineitems, minus the checkbox column, after InquiryNo and ProjectName. It then assigns a handful of fixed fields by hard-coded names. Today it writes ItemNumber into LineitemDescription and immediately writes RevNo into the same column, so the item number is lost. It also writes into columns named Quantity and Discount. The doc comment itself admits that the row assignments throw when the grid lacks those names. As I understand the grid the Project Manager fills, the quantity lives in Quantity_Info, the revision in LineItemDisplayRevNo, and the discount in Costing_Discount. Because the export table mirrors the grid, these are the names the fixed fields have to target.

The discount column needs care. Costing_Discount is only part of the table when the grid shows it. An unconditional assignment would reintroduce the same exception in layouts where it is hidden, so I write it only when dataTableExport.Columns.Contains("Costing_Discount") is true. Tag, LineitemDescription (now holding only the item number), LineItemDisplayRevNo and Quantity_Info I keep as unconditional. I expect these to be present whenever the line items are shown, but I still need to check how the grid's column set is decided. The source value for the discount also comes from the component table's Costing_Discount field, not Discount, which I should confirm exists in dataTableLineItemsComponents. I update the summary so it names the real target columns.

CheckIfExcelPresent gates instance creation on Type.GetTypeFromProgID("Excel.Application"), which depends on the ProgID being registered. I am changing the gate to look at the interop type, typeof(Microsoft.Office.Interop.Excel.Application). That check is always non-null, so the method effectively always goes on to create or reuse xlCommonApp. Whether Excel can actually start is then decided where the instance is created. The doc comment's claim that the method returns null when Excel is absent no longer holds, so I drop it. The same ProgID lookup appears in the two business-layer export classes, and I change those the same way so the three paths agree.

The clean-up in ExportToExcel calls Marshal.ReleaseComObject on the sheets, the workbook and, in the catch, xlCommonApp. ReleaseComObject throws when handed something that is not a COM object, and a throw inside catch or finally hides the real export error. Guarding each call with Marshal.IsComObject keeps the release for real COM wrappers and skips anything else. IsComObject does not accept null, though, so this does not cover an export that fails before the sheets exist. I apply the same guard in both business-layer classes' catch and finally blocks.

Edge cases I keep in mind are these. A grid layout without Costing_Discount should still export. A run where the first export succeeds should leave xlCommonApp cached for the next one, since only the failure path releases it. The finally block still releases the sheets and workbook on every path, and the failure path releases them once in catch and again in finally, as before.

The test should run the program the way a user picks Export All > Project Manager and save to a known path. It should assert the single "File exported successfully." message and open the file with ClosedXML. It should check the sheet order "LineItem's", "Project Manager", "Sheet1", and a bold header that matches the project grid's columns without the _ID ones. It should also check one row per seeded project. On the line-item sheet it should check that the item number and revision sit in separate columns and that the quantity appears under the grid's quantity column.